The plot window that opens from the laser windows and the serial window never draws anything. It opens with the right title and a timer interval, but no curves, parameter names or axis choices appear, and nothing updates while logging runs. It should show one curve per polled command (at most 30), named after the command. Each curve should gain a point at every log interval from the reply's leading number, with time in seconds since logging started. Users also need to hide curves, put each one on the left or right axis, turn auto-scaling off and pause. Without this, live readings cannot be watched over time.

Today the constructors for the PR, LBX, slim and serial-form paths set `curveCount` (capped at 30), the `isPr`/`isLbx` flags and `plotTimer.Interval`. Nothing ever creates curves on the graph pane, fills the three checked list boxes or reacts to the timer, so the window stays empty. The PR constructor also reads `prInterface.azk` and `prInterface.ayf`. Those names are unclear, and the PR interface now exposes the same data as `queryCommands` and `logInterval`, so I switch to those names.

The curves cannot be built in `fp()`. Every constructor calls `fp()` first and only then sets `curveCount`, so at that point the count is still unset. I'll build the pane in a `Load` handler instead. For each index below `curveCount` it adds a `RollingPointPairList(10000)` curve, a checked entry in the visibility list, a checked entry in the left-axis list and an unchecked entry in the right-axis list. It makes Y2 visible before the loop, and after it calls `AxisChange` and starts the timer. The curve goes onto the pane before its list entries, so any `ItemCheck` handler that indexes `CurveList` finds it. `fp()` will wire `Load`, `Tick` and the three `ItemCheck` events.

Each data source keeps its names and replies in different fields: `tab_commandes_extra`/`tab_reponses_extra` on LBX and slim, `queryCommands`/`responseValues` on PR, and `Commands`/`Replies` on the serial form. I could branch on the source in both the load and tick paths. A single helper that returns either names or replies by one flag keeps the two aligned by index, and a second helper gives the start time for the x axis. On the serial form that start time is `LastLogTime`. The slim path has one more step. When `expandedCommandIndex` is non-negative, that command's slot is replaced in place by the `tab_tx_int` names and the `tab_rx_int` values. The curves that follow it then shift, and the two lists still line up.

On each tick, a checked pause box returns at once. Otherwise every reply is trimmed and split on space or tab, and the first token is parsed with `numberFormat`. A null or non-numeric reply adds no point, so a missed read leaves a gap in the curve rather than a false zero. The loop is bounded by both `curveCount` and the reply length. `AxisChange` runs only while auto-scale is checked, and the graph is invalidated every time. The load path indexes `names[i]` up to `curveCount` without that second bound. On the PR path the count comes from the same array, but I still need to check that the slim path's count matches its expanded list.

The axis lists have to stay exclusive. Checking an entry in one list moves that curve to its axis and unchecks the same index in the other list. Unchecking does nothing, so the nested `SetItemChecked` call does not bounce back between the two lists. A curve can end up unchecked in both lists, and it then stays on whichever axis it last had. Visibility is separate and follows the first list's new check state.

Tests should check the following. A source with more than 30 commands gives exactly 30 curves. A reply such as "12.5 mA" plots 12.5 and "ERR" plots nothing. A paused tick adds no points. Checking right for a curve unchecks left and sets `IsY2Axis`. An expanded slim command places its sub-curves at the expanded index, with the later curves after them.